Equipping a tool as the held item does not reliably show the tool on the player, so its sprite may not appear in hand. The held tool should always become visible and show the item's icon. The file also imports Torvibex.Config, a namespace it should no longer reference.

When the player's handheld item has a ToolID, the code looks up toolData from TbTool, finds itemData in TbItem, calls player.PlayerAnimation.ShowTool() with no arguments, and then sets the tool sprite from itemData.Icon. ShowTool now probably takes a flag for showing or hiding the tool. The plain call no longer states that the tool should be shown, so I pass true to keep this path clearly on the "show" side. I still need to check how PlayerAnimation defines ShowTool, and whether other callers that hide the tool use false.

Other files in this change drop namespace imports like Torvibex.Event and Torvibex.Contruct.Decorations. That suggests those types now live directly in Torvibex. ConfigModel is used here without qualification, so I remove the Torvibex.Config using to match. A compile check is the main test. After that, a play check should show that equipping a tool makes it visible with the correct icon.